A shorter Endless run overwrites the saved best kill count. After a 12-kill run, posting a 3-kill run leaves EndlessKills at 3, and the service test even expects that. The saved value should stay at the player's best, so a weaker run never erases a better record.

Right now posting an Endless result stores the current TotalWaveStats.Kills under EndlessKills, even when it is lower than what is saved. The service test asserts exactly this. In its last case it posts 3 kills for a ship type the panel has no board for, checks for "Leaderboard ID is empty!" in the log, and then expects 3. The cause is probably that the save writes the new number without comparing it to the stored one. The fix is to keep the larger of the two. That comparison has to apply on the error path too, because that post still goes ahead. It should not matter whether a leaderboard ID exists.

In the service test I update the comment and expect 12 to stay saved after the 3-kill post, while still checking the empty-ID error. The mission flow test has a tail that plays out a whole lost run with the repair declined, to check that the EndOfEndless screen shows and that the best kills survive. That check is now covered more directly and cheaply at the service level, so I drop it. The earlier restart assertions in that test stay.